In the Landezo.Utils code, the backing collection for the DataGrid columns built from XML is misspelled as "_DataGridExCollumns". It is a private field, so callers never see it. The misspelling makes the code harder to search and read, and it stands out next to the correctly spelled type name. The field should be spelled correctly everywhere it is used, and behaviour should stay exactly the same.

The private field _DataGridExCollumns is an ObservableCollection of DataGridTextColumnEx. The XML-to-column builder fills it in two ways. It calls Add in one branch. In the other branch it calls Insert at Int32.Parse(Column) when a Column value is given and falls back to Add otherwise. At the end the method returns the collection. The name has a doubled "l", which is simply a spelling error. I plan to rename the field to _DataGridExColumns and update every reference in this file, which covers the declaration, both Add sites, the Insert site and the return. The field is private, so nothing outside the class can depend on the name. A plain rename is all this needs, and no wrapper or alias is called for. A similar typo fix, numberStlyes to numberStyles, is going into StringParse elsewhere in Landezo.Utils at the same time.

There is no logic change. The insert-by-index behaviour, including what happens when the parsed index is outside the collection's range, stays as it is. I still need to check that no other partial class or reflection-based lookup refers to the old name. A successful build plus the existing column-generation behaviour is enough verification, so no new test is needed.